In the bookmarks manager, a bookmark can be listed under more than one folder. Dragging it out of one of those folders onto another folder does not always take it out of the folder it was dragged from. If it is listed in an earlier folder too, it leaves that earlier folder, and the folder the user actually dragged it out of still lists it. A move should take the bookmark out of the folder it was dragged from and put it in the target. Every other folder that lists it should keep it. A test should cover this case.

On a drop, TreeView_DragDrop works out the source folder by asking _bookmarkService.GetFolders() for the first folder whose BookmarkIds contain the dragged id. It removes the bookmark from that folder and then adds it to the target. When a bookmark belongs to one folder that is fine. When it belongs to two, the first match may not be the node the user picked up, so the wrong folder loses the bookmark. The tree already knows the right answer: the dragged node sits under a folder node, so _dragNode.Parent's Tag is the source folder id. I'll read it from there instead of searching. A bookmark shown under Unfiled has a parent whose Tag is not a string id, so nothing gets removed. The target side stays as it is, so dropping on Unfiled still leaves the bookmark without a folder. I'll update the comment to say "the folder it was dragged from".

The test helper Drop currently finds the dragged node by its text anywhere in the tree. For a bookmark listed twice, that picks whichever copy comes first. I'll give it an optional "from" folder name and pick the child of that folder node whose text ends with the bookmark title. Existing callers keep working unchanged.

The test continues the existing scenario. It takes Alpha's id and creates Home and Play. It puts Alpha in both the earlier test folder and Home, then reloads the tree with LoadBookmarks. It drags Alpha from Home onto Play. The assertion is that the folders listing Alpha are exactly the earlier folder and Play, in GetFolders order. This fails under the first-match lookup, which would strip the earlier folder and leave Home.